The Paste Special dialog still carries leftover names that don't match what they are. Its load handler is called Form2_Load, from a generic form template, and the variable in ProcessMS that holds a slide's XML from before the edit is called UndoPoint, though it is just the prior XML. Both names mislead readers. They should describe their role, with no change in behaviour.

Right now the dialog's Load event is wired to a handler named Form2_Load. All it does is call CenterToParent. Nothing in the name ties it to this form, whose Text is "Paste Special", so it reads as a leftover. Inside ProcessMS, the string UndoPoint is set to Program.XML(ms) before the slide is changed. It is then passed as the "before" argument to MainWindow.History.UpdateSlide, together with the new XML, the group index and the slide index, and that happens on both the success path and the catch path. The name hints at some history marker, but it is only the earlier XML snapshot. Calling it OldXML matches how it is used next to the fresh Program.XML(ms) call.

This is purely a rename. I name the handler PasteSpecial_Load to follow the usual FormName_Event pattern, and I update the `this.Load +=` wiring in the designer initialization in the same edit so the event still binds. The handler is private, and no other code file changes with it, so nothing outside should refer to it. Even so, I'll search for any leftover Form2_Load reference. The catch block has to use the new local name too, because it still records the half-changed slide and then rethrows. No behaviour changes, so a successful build and one open of the dialog to confirm it still centres on its parent are enough.